The edge-detection step on the original image makes a full copy of the image before blurring it, and nothing ever uses that copy for anything else. On large raw images this costs memory and time for no benefit. The step should produce the same edges without the extra copy.

Right now the method clones `originalMat` into `originalCopy`. It passes that clone to `Cv2.GaussianBlur`, which writes into `original_gaussianDst`. Canny then runs on the blurred result. GaussianBlur only reads its source and writes to a separate destination, so the source is never changed. That means the clone does not protect `originalMat`. It only allocates and copies a whole image, then disposes it at the end of the scope. The fix is to pass `originalMat` to the blur directly and drop the clone.

Before I do that, I need to check that nothing further down the method uses `originalCopy`. The compiler will flag any use I miss. I also need to check that no later step hands `originalMat` to something that modifies its input. The contour search probably works on `original_cannyDst` and not the source, but I still need to look. A test should run the method on a fixed image and check two things: the contours match what the current code produces, and `originalMat` is unchanged byte for byte afterwards.